The GUI_Game01 building-options code builds its strings through Boo.Lang.Runtime's RuntimeServices.op_Addition. That covers the bold labels, the "Price: … €" and "Effect: … %" lines, the debug and print messages, and the generated object names. It makes the C# hard to read, and it ties these scripts to the Boo runtime assembly. The same pattern appears in the other GUI_Game01 partial files and in GoTo. I want the project to build and run without referencing Boo.Lang.Runtime. The on-screen text and log output must stay exactly as they are today.

In Disegna_Opzioni_Costruzione, every concatenation goes through Runtime.RuntimeServices.op_Addition, where Runtime is an alias for Boo.Lang.Runtime. Nested calls wrap the three titles in "<b>"/"</b>". They also format the price and effect labels from float arguments, log the sector in boxOpzioni and the BST1_index, BIT1_index and BPT3_index values, and name the instantiated building "edificio_" plus its instance ID and the info text "PreCostruzioneEdifici00" plus TotEdificiCostruiti. The building-completion code has one long print that chains nine op_Addition calls to report costoEdificio and the gap values. Nothing here needs dynamic dispatch, because every left operand is a string literal or a string.

The only reason for the helper is the dependency itself. As long as any file calls RuntimeServices, the project has to carry the Boo assembly, so taking it out of this file is only part of the job. GoTo and the other GUI_Game01 partials use the same pattern. Some of them call it through a using directive, and one uses fully qualified Boo.Lang.Runtime.RuntimeServices calls. All of them need the same treatment before the reference can go.

I'll use the plain C# + operator. Since each expression starts with a string, C# concatenation calls ToString on the ints, floats, bools, GameObject and the instance ID, which is the natural replacement. I considered string.Format or interpolation for the long diagnostic print. The + form keeps each line a straight reading of the old nesting, though, and makes the review easy. I'm also dropping the Runtime alias line, so a leftover call fails to compile instead of quietly keeping the dependency.

Edge cases concern formatting, not logic. C# concatenation formats floats with the current culture's ToString. For price1 through price3, incidenza1 through 3, gapConsenso and the other gaps, I should check that the output matches what op_Addition produced, since it probably formats the same way. If it doesn't, the "Price: " and "Effect: " labels could change in a visible way. A null testo1, testo2 or testo3 turns into an empty string between the tags under C#, which is harmless. The object names matter more than the logs. CountDown.CasaDaCostruire is set from Edificio1_DaCostruire.name, and EdificiTutorial pushes that name, so "edificio_" plus the ID has to come out character for character the same. Ints format identically, so I expect no difference there.

Beyond this file, the other GUI_Game01 partials and GoTo get the same rewrite. In those, something like op_Addition(string.Empty, string.Format(...)) simply becomes the format call. After that I still need to check the rest of the project for remaining RuntimeServices references before dropping the Boo reference. UnityScript.Lang is still imported in one partial and is a separate question.

For verification, the project should compile with no Boo.Lang.Runtime usings. In play mode, the three option buttons should show bold titles and "Price: X €" and "Effect: Y %" text as before. Building in each sector should still log the same messages. Buildings should get "edificio_<id>" names that CountDown can find, and the info objects should still be named with the PreCostruzioneEdifici00 prefix. A quick comparison of a float label before and after would confirm the formatting assumption.